The background query queue misbehaves in several ways. Every queued statement runs as plain text even when a stored procedure or other command type was requested. If a success handler throws, the query is treated as failed and run again, so it can execute twice. A failed query can be reported with the dataset of an earlier one. A failing handler can leave the queue's lock held for good. A statement queued just as the worker finishes can sit unprocessed until something else is queued. Queued work should run once, as requested, and always be picked up.

Today DequeueExecute drains executeQueue under DequeueExecuteMRE and passes CommandType.Text to Generic_Execute. It ignores the commandType stored on each Execute. The success callback, OnExecuteEvent with OK, sits inside the same try as the query. An exception from a subscriber therefore lands in the retry branch: errorCount goes up, the item is re-enqueued, and a query that already succeeded runs again. The KO path passes retVal. That variable lives outside the loop, so it can still hold the previous item's result. Monitor.Exit is a bare statement after the loop, so any exception that escapes, such as one from a KO handler, leaves the monitor held.

I'll pass execute.commandType through. I'll narrow the inner try to the query itself and `continue` out of the catch, so only a database failure counts toward maxErrors. The KO callback gets null, not a stale dataset. I'll wrap the drain in try/finally so the monitor is always released. I could catch handler exceptions instead, but that would hide subscriber bugs. With the finally, they still propagate while the lock is freed. The retry logic, including the 500 ms sleep when only one item is left, stays as it is.

There is still a window after the last failed TryDequeue and before the monitor is released. An item enqueued then probably finds the lock taken and assumes the running worker will pick it up. So after releasing, I check IsEmpty and, if work remains, start DequeueExecute again with Task.Run. That needs System.Threading.Tasks. The re-entry should be harmless, since the method takes the lock itself. I still need to confirm how the entry point acquires it. Tests should check that a stored-procedure command reaches the database with its type, that a throwing OK handler does not cause a second execution, and that items queued in a burst all complete.